The helpdesk reporting test only confirms that the reporting page links to the handling-time chart. The ticket reports it links to, the list and chart of recent tickets and the ticket time report, are never opened. A broken link or an empty report would go unnoticed. Each one should be followed and checked for the seeded data.

Right now the test loads /helpdesk/reporting_.aspx and only asserts that it contains "chart_time.aspx?st=". It never follows any link to a report. I will collect every href on that page pointing to reporting_ticket_list, reporting_chart_ticket or reporting_ticket_time with an st= query. The page renders these hrefs HTML-encoded, so I have to run each one through WebUtility.HtmlDecode before requesting it. Otherwise an &amp; would be sent literally. I also assert there are exactly 5 such links: the last 7 and 30 days as a list and as a chart, plus the handling time report. That way a dropped link fails the test instead of silently shrinking the loop.

For the checks, a chart link should show today's date in a table cell, "<td>" + today + "</td>". The list and time reports should show the ticket the test created earlier, "Disk 1 of " + user. The today and user values set up earlier in the test provide these. The regex needs System.Linq and Regex on matches, which the file probably already imports.